The barcode scan page does not behave as a proper scanning screen across its lifecycle. Opening it through the navigation manager should start the camera scanner. The first code it reads should go to the caller's scan-end action. When the user goes back, the scanner should stop and the previous page should be shown again. Without this, either no code is ever delivered or the scanner keeps running after the page is gone. This wastes the camera and battery and can fire callbacks into a page nobody sees.

The scanner view probably starts and stops on the page's appearing and disappearing events. The navigation manager seems to replace or push pages without those events reliably firing on the page that is actually shown. So the ZXingScannerView on the barcode page either never starts or is never told to stop. I would rather make navigation raise appearing on the page it shows, and disappearing on the one it leaves, than call scanner methods from the navigation code. That keeps the page the owner of its scanner. It also gives every page the same lifecycle, not just this one. Going back has to stop the scanner, whether the scan already finished or the user left early. A scan that ends by itself probably shouldn't navigate twice. All of this still needs a look.

Tests can't drive a camera, so the scanner needs a test hook. Probably an environment variable, DRAVEVIO_SCANNER_TEXT, makes the scanner report a fixed text. Whatever reads it will also need to change. The test should start on AboutPage and open IBarcodeScanPage with BarcodeScanParameters. It should wait until ScanEndAction receives some text, then go back and check that it is exactly the configured text. It should then check that the scanner's IsScanning is false and that TestApp.ShownPage is an AboutPage again. The variable must be cleared in a finally block so other tests are unaffected.